The pages in the MineVik namespace carry many using directives they no longer need, including third-party plugin namespaces, and references to the app's own Resources strings and colours can bind to the wrong thing inside page classes. The files should compile cleanly and import only what they use.

This page imports namespaces it never touches: Acr.XamForms.SignaturePad, ImageCircle, the appointment and patient service namespaces, the HTTP services and MineVik.MineVik.Model. Leaving them in makes the page look dependent on those plugins and services and makes the real dependencies harder to see. I will keep only the imports the file actually uses. The header grid also sets its colour through a bare Resources.Colors.primary. Inside a Xamarin.Forms page, the simple name Resources probably binds to the inherited Resources property (a ResourceDictionary) before it reaches the resource namespace, so the lookup is fragile.

Qualifying it as MineVik.Resources.Colors.primary resolves, from inside namespace MineVik.MineVik, to the app's own resource class. That is clearer than relying on the using directive, which the member lookup shadows. The sibling pages need the same treatment. Where a path such as MineVik.MobileShared would otherwise be read relative to MineVik.MineVik, I will use global::. I will also add a Color alias where Color becomes ambiguous. The check is simply that the project builds and the header still shows the primary colour.